A visitor using a gamepad in the full-screen media player can reach play, mute and the volume slider. Moving up past the top of those panels should land on the HUD's top buttons, laid out in a row, so that left and right step between them. The camera button should be reached first and the navigation button one step to its right. The HUD should also receive focus even though its buttons only come into being once the room starts. The menu tests should cover this walk.

The player test opens a visitor's full-screen player. It submits play, moves down and submits mute, then moves down and right on the volume slider. The check on the final volume is an EndsWith, so nothing after the volume step is exercised. On the scene side, the TouchControls builder is made under the HUD with no position and no layout. Its top buttons therefore have no row for joystick navigation to follow. The InteractionsHUD panel also has no firstSelectedUiElement. That is probably because its buttons are created only when the room starts, so nothing exists to point at when the scene is built.

In the scene setup I plan to do three things. I will raise the builder by Row and give it a HorizontalLayoutGroup with Row spacing. I will register it with Placed under "TopButtonsPlace", so that the buttons the builder adds are set in a row beside each other. For the HUD I will point firstSelectedUiElement at a Missing placeholder button and note why, rather than leave it unset. I will not try to wire real buttons at scene-build time, because they do not exist yet.

The test keeps the player steps and continues with three Ups, a Selected, a Right and another Selected. The volume check becomes Contains "get_Volume\n10\n". I will assert that CamButton(Clone) is selected somewhere after the first "axis MoveY 1 joystick". The output should end with NavigationButton(Clone) before quit. Together these pin down that going up leaves the panels for the HUD row, and that right moves along that row.